When a one-time circular enumeration stops at the upper boundary because the tail sits on the lower boundary, the enumerator still marks itself as wrapped. After reading to the end, ReWind and HowManyBytesRemain then act as if the enumeration crossed to the bottom. They should stay on the upper run so that a rewind replays the data correctly.

At the upper boundary, the move logic sets `wrapped = true` before it checks whether `dataTail == lowerBoundary`. When the tail is on the lower boundary, the code sets `roomForMove` to false and the position never moves to the lower boundary. The enumerator is still flagged as wrapped, though, so HowManyBytesRemain and ReWind treat it as being in the lower run when it never left the upper one. The comment there says this was deliberate, but it is the cause of the wrong rewind. I'll set `wrapped` only in the branch that actually assigns `curPos = lowerBoundary`, and reword the comment to match.

The successful wrap still sets the flag before any byte in the lower section is read, so ReWind after a real wrap should behave as it does now. That still needs a check against the existing reset-after-wrap test. A new test should build a queue with the tail on the lower boundary, read to the end, then call ReWind and assert that MoveNext succeeds and yields the expected upper-run byte (9 in the test setup).